The color picker leaks its screenshot bitmap when a click lands outside the image. GetPixel throws, and the bitmap is never disposed. The bitmap should always be released, whether the pixel read succeeds or fails, so repeated bad clicks don't pile up GDI resources.

In the click handler, myColor is read with m_bitmap.GetPixel(e.X, e.Y). The comment already says that client-area coordinates are used directly as bitmap pixels, so a click past the bitmap's width or height makes GetPixel throw. The m_bitmap.Dispose() call sits at the very end of the handler, after the text box, labels, pColor, HtmlColors and TopMost updates. Any exception from GetPixel skips it, and the bitmap's unmanaged handle is left for the finalizer.

I'll wrap just the GetPixel call in try/finally and dispose in the finally, then drop the trailing Dispose. That frees the bitmap as soon as the color is read, which is safe because nothing after that point touches m_bitmap. The out-of-range click still throws. Fixing the coordinate mapping or guarding the bounds is a separate matter, and the handling of that exception probably still needs a look. A test should click beyond the bitmap's bounds and check that the bitmap ends up disposed, and also check that an in-bounds click still fills txtRGB and pColor.